The growth and planet-score interpreter contexts in DepartmentOfTheInterior are per-instance, yet the growth-limit and population-scoring helpers are needed from places that have no department instance. Make these contexts and helpers usable without an instance, with cleanup and existing callers still working.

Right now the cleanup path clears growthInterpreterContext and planetScoreInterpreterContext through this, next to influenceConversionGainInterpreterContext. Growth-limit computation (ComputeGrowthLimit) and population picking (GetPopulationWithLowestScoreOrHighestCount) go through the instance too. They only read the passed simulation object, but they depend on those contexts, so they cannot be called statically. I am making the two contexts static on DepartmentOfTheInterior. Then the helpers can be static, and callers such as the growth-stock update, GetGrowthLimit and the population-name lookup call them through the type name. influenceConversionGainInterpreterContext stays per-instance because it is not needed here.

The cost is that the two contexts are now shared by every empire's department. Clearing them on one department's release also clears them for the others. That is probably harmless if each use fills the context before it evaluates, but the uses still need checking for values left over between calls. A test should check that the growth limit and the chosen population name are the same before and after another department is released.